The unzip step for update archives has no tests. Nothing checks that every entry lands under the target folder with its subfolders, that an entry whose name climbs out with ".." is not written outside that folder, or that non-ASCII file names come through intact. Config extraction is also unchecked: configs must be looked up by bare file name. Updates reach every player, so a regression here would break installs quietly. I want a test that pins all of this down.

UpdateTools has two entry points that take raw archive bytes. UnZipFile writes the entries under an output path, and UnPackConf returns a dictionary of entry contents. Callers pass the output path with a trailing slash, so the folder string is probably joined directly to each entry name. I should check how UnZipFile joins and normalises names. The test has to fail if an entry like "../escape.txt" ends up beside the output folder instead of staying inside or being skipped.

I don't want archive fixtures on disk, so the test builds the zip in memory with SharpZipLib's ZipOutputStream from name/text pairs. It writes under a unique temp root with a res subfolder. That makes checking the parent for escape.txt meaningful, and the root can be deleted afterwards. The entries cover a nested path (ui/a.txt), a top-level file (b.txt), the escaping name, and a non-ASCII config path (conf/界面.bytes). The last one also checks that the entry-name encoding round-trips. That probably depends on SharpZipLib setting the Unicode flag, which I should confirm rather than assume.

The same bytes then go through UnPackConf. The keys should be the file name without its directory or extension: "界面" for conf/界面.bytes and "a" for ui/a.txt. I'll compare values as UTF-8 text. The class needs no engine collection because it touches no Lua state. Nothing outside the test file should need to change, unless the escape check fails and shows a fix is needed in UnZipFile.